Test method names in the mission tests carry a "JobNN_" prefix, for example Job25_KillAndDestroyMissionsEndThenHelicopterWaves and Job33_WeatherFollowsSavesSunShaftsWaterAndLevelKeys. The same prefix appears in the menu, multiplayer, playing and kit tests, and comments elsewhere say "(job 14)". These numbers point to an outside work list that readers of the test suite do not have. They clutter test output and make the names read like ticket references. The tests should be named only for the behaviour they check, and comments should drop the job references, so the suite reads on its own.

Each [Fact] in MissionTests now starts with a sequence tag, Job25 through Job33, followed by a readable sentence that describes the behaviour: missions ending and then helicopter waves, a checkpoint saving once and reloading, the intro playing once, the soldier, zombie and turret behaviour, the armed bomb site, the shot barrel, and the weather and level-key checks. The descriptive part already carries all the meaning. The number only ties each test to an external plan, and that link means nothing to someone browsing the suite or reading a test runner's output. The same pattern runs through the other test classes. Some numbers even repeat, such as two Job04 tests, two Job11 tests and two Job14 tests, so the prefix is not a reliable identifier anyway.

The fix I want is a plain rename: strip the "JobNN_" prefix and keep the rest of each name exactly as it is. I considered renumbering or grouping the prefixes, but that would still leave meaningless indices. Moving the numbers into a trait or a comment would keep the external reference alive, and that reference is the thing that doesn't belong. The method bodies stay untouched. Mission(3.1f), Mission(0.1f) and the Get/Do calls are unchanged, so test behaviour is identical.

Because xUnit finds tests by the [Fact] attribute and not by name, renaming changes nothing about discovery. What I need to check is that no two methods in one class end up with the same name after the prefix comes off. In MissionTests the descriptive names are all distinct, and in the other classes the pairs that share a number have different sentence parts. Anything outside the classes that filters tests by the old names, such as run scripts or CI filters, probably needs a look, because those filters would silently match nothing afterward. The same cleanup covers the "(job 14)" mentions in the scene setup comment and in the remote-command help comment. Those become plain descriptions ("What other clients see of this player", "Another player, after hosting").

No new test is needed. The only verification is that the suite still compiles and runs the same set of tests, now under the shorter names, with the same pass and fail results.